When the user is asked to locate ipecmd.exe and cancels the file dialog or picks nothing valid, programming still goes ahead with an unusable tool path. A cancelled selection should abort programming and report failure, and the child process should be released cleanly when it is done.

Right now, when no saved ipecmd path exists, the code shows an OpenFileDialog and stores the chosen path in settingsFilepath only if File.Exists(icdpath) is true. It does not stop when the file is missing. It keeps going, builds safeFilename, and starts a Process with whatever icdpath holds, often an empty string from a cancelled dialog. That can only fail later, and less clearly. The right moment to stop is when the existence check fails, so I add an else branch that returns false. I am assuming, from that return value, that the method's result is a success flag, so the caller sees a plain failure and not an exception. I update the comment to say that nothing is programmed in this case.

Separately, the Process p is never disposed. I declare it with using so its handle is released however the method exits. A test should cancel the dialog, or pick a path that does not exist, and then check two things: the method returns false, and no settings file is written. It should also check that a valid selection is still saved and the tool still runs.